The viewer control's code has accumulated sloppiness that makes it hard to maintain. The toolbar, status bar and hints visibility events are declared with the comments-visibility delegate, even though each has its own delegate declared right above it, so the public event signatures are misleading. There are also typos in identifiers and comments, unclear names, redundant casts, a try/catch that only rethrows, and magic numbers where named values exist. I want this tidied so the public events carry their intended types and the code reads clearly, with no change in runtime behaviour.

The most visible problem is in the event declarations. ToolBarVisibilityChanged, StatusBarVisibilityChanged and HintsVisibilityChanged are each preceded by their own delegate type, which takes a single bool, yet each event is declared as CommentsVisibilityChangedEventHandler. That delegate probably has the same bool signature, so it works by accident, but anyone reading the public API sees the wrong type, and the dedicated delegates are never used. I will declare each event with its matching delegate. Subscribers that attach a method group or lambda keep compiling; any caller that explicitly constructs a CommentsVisibilityChangedEventHandler for one of these three events would break, so I still need to search the project for that.

The rest is naming and small simplifications that should not change behaviour. m_zoomByAvc is the last zoom recorded so that EditorSdkOnViewChangeSize can tell whether a size change came from the SDK or from our own Zoom setter; "Avc" is unclear, so I rename it m_lastZoom and update the comments that mention it. Minimum_Zoom and Maximum_Zoom become MinimumZoom and MaximumZoom, including references inside comments and the 1600 limit note in OnZoomFactorKeyPress. EditorSdkShowDialg is misspelled in both its declaration and the ShowDialog subscription in the constructor, so both change together. Local names such as bottomright, zoomfactor, bResult and pdfViewPortorgx/y become bottomRight, zoomFactor, scrolled and imageOriginX/Y, and "site" in the clamping comments becomes "side".

Several expressions carry noise. PageCount and the page-size lookup cast m_pdfEditorDocumentView.Document through IPDFEditorDocument, IPDFEditorDocPages and IPDFEditorDocPage. Document is already typed as PDFEditorDocument, so I expect PageCount and a typed Pages indexer to be reachable directly; I need to confirm this compiles against the interop types, because if Pages returns object the cast on the page is still required. In the mouse-up clamping, the temporary Size s is used once and can be read inline. In the open-document path, the try/catch around setting URL only does "throw;", which already preserves the stack, so removing it changes nothing and the comment about the old document staying open still holds.

Magic numbers get named. The two key-press handlers compare KeyChar to 8 for backspace; (char)Keys.Back is the same value and makes the intent obvious, so the trailing comment can go. The copied keyChar local, used once beside direct e.KeyChar checks, is dropped. In the panel resize handler, ZoomType != 0 is meant to mean "not free zoom"; I will compare against TxZoomType.ZtCustom, but I must check that ZtCustom really has the value 0. If it does not, this replacement changes which zoom modes recompute on resize.

Edge cases are limited to those equivalences. The Zoom setter must still reject values near zero, near the current zoom, or outside the MinimumZoom to MaximumZoom range before assigning m_lastZoom, so the ordering that stops EditorSdkOnViewChangeSize from treating our own change as an SDK zoom stays intact. The zoom-to-selection code still sets the view zoom directly, capped only by MaximumZoom. The scroll helper returns the same flag under its new name.

For tests, I want to pin down that subscribing to each of the three visibility events with a bool handler still works and fires with the right value, that backspace and digits remain accepted in the page and zoom fields while typed zooms above MaximumZoom*100 are refused, that resizing in fit-page and fit-width modes still refreshes the zoom while custom zoom does not, and that PageCount returns 0 with no document and the real count after opening one.